The login end-to-end tests cover only guest sign-in. Nothing checks that tapping the Facebook login button takes the player to the fishery signed in under their Facebook identity. That path should be covered, so a broken social sign-in shows up in the test suite rather than in players' hands.

Today GameRun.Start resets the engine, can point the prefs directory at a fresh temp folder, and loads the start scene. Static fields in the game assembly are not touched. A class that caches an engine object or its own singleton instance in a static keeps it from the previous test run. That is probably harmless for the guest tests, but the social path likely goes through managers that cache themselves or scene objects. A second Start would then reuse destroyed objects from the last run. So before anything else, Start should act like a new process. It scans the assembly's types for non-literal, non-readonly static fields. Where any of them holds a UnityEngine.Object, it nulls those fields along with any self-typed static field. I'm not clearing every static, so plain data caches keep their values.

Other files probably still need a look, for example the Facebook binding stub, which should hand out a "local:" token. The new test clicks loginFacebookButton and waits for the fishery. It then pins the user ID to "fbk:" followed by the token with its "local:" prefix removed. That proves the signed-in identity comes from the social token and not from a guest account.